In OnValidate, the shared local `valInfo` is declared at the top of the method but is used only as a throwaway holder before adding a message to the list. Tidy this up so the method reads more simply, with validation results and messages left exactly as they are.

OnValidate declares `ValidationInfo valInfo` next to `string mess` at the top of the method. In the duplicate-signal branch it assigns a new ValidationInfo built from the formatted StringResource.SigDupInInput message and InfoType.Error, then adds it to valInfoList straight away. The variable is never read for anything else, so it only adds noise and widens the scope of a value that lives for one statement. The port-connection check above may use the same pattern, so I need to look at that part before removing the declaration. If any remaining use is there, it has to be folded the same way, or the method will not compile.

I want to construct the ValidationInfo inline inside valInfoList.Add and drop the declaration. That is simpler than keeping the local and only moving it closer to its use. `mess` stays as it is, since the message is still formatted first. Behaviour has to stay identical. There is still one error entry per duplicated signal ID, and `added` still guards against repeats. An existing validation test with a duplicated input signal should still report exactly one error with the same text.